FileOpener's open methods are hard to read and review: they call base-class helpers with opaque one- or two-letter names such as di and a. These helpers should have names that say what they do, so readers can tell disposal checks from open calls without tracing into GuardBase.

Both open methods in FileOpener run inside a ScopeGuard. Each first calls di, then rejects a bad argument with ArgumentNullException, then calls a overload with true. An empty string counts as bad, the same as null. Those names are inherited from GuardBase. There, di only forwards to EnsureOpen, and the a overloads pin the path or take the OpenTarget pointer and hand it to Module1, passing the result to ExternalFault. Several unrelated helpers share the name a, including one of the GUID storage ones. That is why the call sites tell you nothing.

I'm renaming in GuardBase itself rather than adding wrappers, so every caller moves together. di becomes ThrowIfDisposed, the a overloads for opening become Open, and the GUID helpers get distinct names. DiscSessionBase calls drive.a, which becomes drive.Open. Other callers probably need the same updates. Behaviour must not change: the disposal check still runs before argument validation. A test should pin that a disposed FileOpener still fails that check even when handed null or an empty path.